The ten-minute session threshold is hard-coded as 600 seconds in three places in GamePlayManager. Two are in the relaunch checks that decide whether to send a player-session-start event. One is in the resume-from-pause check. Tuning the session length, for example shortening it for testing or changing it for analytics, means editing each literal and hoping none is missed. I want the threshold defined once so all three checks always agree.

Right now GamePlayManager compares elapsed time against the literal 600 in three spots. One compares the time since the stored session start string and then sends SendAppEventPlayerSessionStart as Relaunched. Another compares elapsedSeconds, measured from the stored session end, and sends the same event. The third is the pause handler, which compares durationTimeSpan.TotalSeconds (UtcNow minus appPauseLastTime) before restarting, as the Korean comment there says. All three mean the same "a new session has begun" rule, but nothing ties them together, so they can drift apart. I'll replace each literal with GameDefine.sessionTimeSec. GameDefine looks like the project's home for shared constants, so it fits better than a private field on this class. I still need to confirm that sessionTimeSec exists there and equals 600, or add it.

Behaviour should not change. Each comparison stays >=, and the pre-checks that send -100 or -101 stay in front of them. Two checks compare an int cast of TotalSeconds and one compares a double directly. The constant should be an integer type so both comparisons keep working without surprises. A test should pin down exactly 599 versus 600 seconds at each of the three sites: no session-start event or restart at 599, and one at 600.